The test host's scene has a top bar with hearts but no booster menu. Because of that, tests cannot use a booster from stock during a level. The scene should offer a working booster menu with one entry per active booster. Then a test can select a booster, see its stone land on the board, and check that the saved stock goes down.

The host builds a fake scene by hand. It makes the TopBar item, gives it a Canvas, and gives it three heart Images made from children named "Heart0" to "Heart2". Nothing sets bar.boostersMenu, so anything that reaches the level's booster menu through the TopBar probably finds nothing. The planned test needs that path. It calls OnSelect on the first presenter, reached through TopBar.boostersMenu, then its BoostersPresenter and its BoosterForLevel list, and then expects the mega gem on the board and the stock to drop.

I will build the menu where the hearts are built. That means a child object called "boostersMenu" with a RectTransform, and a BoostersPresenter whose BoosterForLevel list holds one BoosterPresenter child for each id in Config.ActiveBoosters. The BoostersMenu component gets assigned to bar.boostersMenu. The order of that list follows ActiveBoosters, so index 0 has to be the booster the test stocks, which is id 1. I still need to confirm that. I also need to check that these components' Awake or Start don't call for references the host leaves unset, such as images or text.